Reopening a sales order that was saved with the customer and employee left blank currently fails. The entry form should open with empty customer company and employee name boxes, so such orders can still be viewed and deleted from the Sales Orders drill.

In every mode except "add", the sales entry form looks up names from row 0 of the orders table. It passes CustomerID to GetCustomerCompanyName and runs EmployeeID through Convert.ToInt32 before calling GetEmployeeName. The code comment assumes row 0 always holds both values. An order saved straight from add mode without a customer or employee breaks that assumption. The blank EmployeeID probably fails in Convert.ToInt32, and a blank CustomerID gets sent to the customer service for nothing. I plan to guard each lookup on its own, checking that the value converts to a non-empty string. A single combined check would be wrong, because an order can have one value without the other, and the lookup that can run still should. I'll rewrite the comment to match.

The test adds an order through the drill, confirms it with ButOk, selects it by OrderID and presses delete. It then checks that both name text boxes are empty, that ButOk returns null, and that the row is gone from the browse.